The tendering controller code in the BLTemplate MVC project has built up a lot of using directives for namespaces it no longer references. Some of these pull in Archive, Translator, ReferenceData model and metamodel feature namespaces that nothing in the file uses. The clutter hides which dependencies these controllers really have. It also makes later refactoring and assembly-reference cleanup harder, and it adds noise to every review of the files. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour or in the public surface.

This file opens with a long block of using directives covering Fenlalio MvcLib view elements, Vortal translator and reference data, ProcurementProcedureProfile engine helpers, Archive client constants and several metamodel namespaces. Many of these look stale. They include DocumentOperations, Config.Trees, Vortal.Translator.Services.Contracts.Messages, Engine.Mvc.Tasks, the Archive DocumentRepository and ModelConfig constants, the metamodel Validations, Features and DossierDocument config namespaces, and the Vortal.ReferenceData.Mvc Models, Constants and Attributes namespaces. I plan to drop these and keep the root Vortal.ReferenceData.Mvc, the engine Mvc namespaces that are still needed, and the view-element namespaces actually in use. The same cleanup applies to the related generated controller and model files in the Tendering area.

The main risk is that a directive which looks unused is in fact what makes an extension method or an ambiguous type name resolve. Extension methods live in namespaces, so an unused-looking import can still be load-bearing. For that reason I want the compiler to settle this, not a visual scan. I also have to watch aliases. A sibling file has the alias AppContext pointing to a CommonBusiness contract, and any similar alias needs to be confirmed unreferenced before it goes. Razor views or partial classes in other files don't depend on this file's usings, because directives are scoped per file. Even so, partial classes split across files need each of their parts to compile on its own.

For the other files in this cleanup, I need to check that dropping a generated file's private or protected fields or members leaves no remaining code referring to them. No behavioural test is needed here. The check is that the solution builds with no new warnings or errors, and that the existing tendering controller tests still pass unchanged.